The device detection routine opens many registry keys while it walks the device classes and never closes them. Every GUID key, device instance key and control key it visits stays open. Over a full scan that is a lot of handles, and they are held until the garbage collector gets to them. The scan should release each key once it is done with it. Also, when one of the top-level keys is missing, the routine returns early, and the error text it has built up is never written to the log. That message should be logged before returning.

Right now the routine opens the current control set key from `Registry.LocalMachine`, then the device classes and enum1 subkeys beneath it. It then loops over every GUID under device classes, and inside that over every device instance, opening the instance key and its control key. None of these `RegistryKey` objects is disposed, so each iteration leaves native handles for the finalizer. When any of the three top-level keys is null, the method appends a message to `builder`, sets `error`, and returns `deviceFound`. The accumulated text is not sent to `Logger` on that path, so the reason for the failure is lost.

I'll make each opened key a `using` declaration. That keeps the existing early-return and `continue` structure intact, and the loop-scoped ones close at the end of each iteration. An explicit try/finally or a block-form `using` would mean re-nesting the whole loop body. One thing I need to check is that a `using` declaration on a null result is fine: `controlKey` can be null and is skipped with `continue`, and disposal of a null resource is simply skipped. `Registry.LocalMachine` itself stays undisposed, because it is a shared root. For each of the three early returns, I'll write `builder.ToString()` to `Logger` just before returning. I should check whether the normal exit path already logs the builder, so the output isn't duplicated. I also need the language version to support using declarations.

`guidKey` is dereferenced without a null check. It comes from enumerated names, but a key deleted mid-scan could still make it null. That is an existing risk, and I'm not addressing it here. A test should cover a missing top-level key producing a log entry with the "does not exist!" message. It should also confirm that a full scan returns the same `deviceFound` result as before.